In the options screen's content loading, the three textures handed to the music and sound-effect volume selectors sit in locals with cryptic abbreviated names (tdlt, tdrt, tvst). Anyone reading or changing the setup has to open the asset names to tell which is which. Give them names that say what each texture is, with no change in behaviour.

The screen loads three textures, "pop_menu_left", "pop_menu_right" and "pop_values_sheet", into locals named tdlt, tdrt and tvst. It passes them in that order to two VolumeSelector constructors. The selectors differ only in position and volume type, as the existing comment says. The names are unclear abbreviations, so it is easy to swap the left and right arrows in a constructor call without noticing. I'll rename them leftArrow, rightArrow and valuesSheet to match the assets they hold. I considered pulling the loads into a helper or fields, but the locals are used only inside this method, so a rename is enough. A wider refactor would add churn with no benefit.

This is only a rename. The asset strings, argument order, positions (790, 278) and (790, 326), and volume types stay as they are, and the stray spacing around the generic calls can stay too. Nothing outside the method refers to these locals, so no other code needs updating. A test would just confirm that both selectors still get the left arrow, right arrow and values sheet in the same order as before.